The snip toolbar code and a few related services are cluttered with explicit casts that the compiler no longer needs. Examples are `(Brush)` on `Brushes.Transparent` inside conditional expressions, `(Action)` wrappers around lambdas and method groups passed to `Dispatcher.BeginInvoke`, and numeric casts in a couple of arithmetic spots. They add noise and probably trigger redundant-cast analyzer hints. The goal is to drop these casts so the code reads cleanly, with no change in behavior.

In the snip view's style-button sync, each of the four style buttons (solid line, dashed line, straight arrow, curved arrow) sets its `Background` with a ternary of the form `flag ? on : (Brush)Brushes.Transparent`. The cast on the false branch dates from older C# rules, where both arms of a conditional had to share a type. With target-typed conditionals, and `on` probably already being a `Brush`, the branches resolve to a common type without help, so the cast is redundant. I want to remove only the cast. The Visibility logic and the flag each button reads (`_lineDashed`, `_arrowCurved`) stay exactly as they are.

The same cleanup applies in the other services. `Dispatcher.BeginInvoke` can take a lambda or method group directly once the compiler infers `Action`, so the `(Action)` wrappers in `ClearGlassService` and `LiveBackdropCaptureService` go. The arithmetic casts are treated more cautiously. I drop `(uint)` only from `HighPriorityCadenceMs`, keep it on `StandardCadenceMs`, and drop `(int)` on `baseTint.A` inside `Math.Max`. In both cases I need to confirm the overload or constant type still resolves to the same result. For the `Math.Max` call, `Math.Round` returns a double, so the arguments are probably widened to double either way, and the clamp bounds are unchanged.

There is nothing new to unit test. The check is that the project builds without new warnings, and that toolbar highlighting still toggles correctly when I switch between line and arrow tools and their variants. A quick look at each `BeginInvoke` call site should confirm that no overload with a different priority or signature gets picked.